The generated wrapper for Photon's StructWrapperUtility does not work from managed code. Calling GetWrappedType, IsType, the ReleaseAllWrappers overloads, Unwrap, Get, or the hashtable form of Unwrap hands the native runtime a null method, so reading a wrapped struct out of a Photon Hashtable cannot succeed. Mods and tests need these helpers, for example unwrapping an int stored under a key. The goal is for each of these helpers to reach its native counterpart, and for the generic ones to run the version closed over the requested type.

Today the class declares a row of static IntPtr fields, NativeMethodInfoPtr_GetWrappedType_..., NativeMethodInfoPtr_IsType_..., NativeMethodInfoPtr_Unwrap_... and so on. Nothing in the class assigns them, so every member that reads one passes zero to the runtime. The nested generic stores, such as MethodInfoStoreGeneric_Unwrap_Public_Static_T_Object_0<T>, are in the same state. Their doc comment says Pointer is never assigned in the code and stays zero until something sets it. The generic members therefore have no closed method to invoke at all.

The fix has two layers. First, the class needs a native class pointer, and that has to come first. I resolve it with GetIl2CppClass on "Photon3Unity3D.dll", the namespace and "StructWrapperUtility", then run il2cpp_runtime_class_init so the native statics are ready. Then a static constructor looks up each method that the members call with GetIl2CppMethod, by name, return type and parameter type names. For IsType, Unwrap and Get I pass the generic flag, and for Unwrap and Get I use "T" as the return type. The three ReleaseAllWrappers overloads are told apart only by their List, array and Hashtable signatures, so their type strings have to be exact.

Second, an open generic method cannot be invoked directly. It has to be closed over the native type of T. The store classes already give one static slot per closed T, so the natural place to do the closing is each store's field initializer. It runs once per T on first use and then stays cached. I add a small helper, MakeGenericMethodPointer<T>, to do the work. It takes the method object from il2cpp_method_get_object, wraps it as an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with the Type built from Il2CppClassPointerStore<T>.NativeClassPtr. It then turns the result back into a method pointer with il2cpp_method_get_from_reflection. Closing the method on every call would also work, but it would repeat a reflection round trip each time for no gain. I only fill in the stores whose members exist in this class: IsType, both Unwrap forms and Get. The others have no caller here and stay zero. I update the stores' comment to say so rather than leave the old "never assigned" wording.

Ordering matters here. A store's initializer reads a NativeMethodInfoPtr field of the outer class, and that read triggers the outer static constructor first. So the open method pointer and NativeClassPtr are set before any closing happens. The helper also needs NativeClassPtr to get the method object, which is another reason it is assigned first.

Some edge cases need care. If T has no native class registered in Il2CppClassPointerStore, the class pointer is zero. Closing over it then probably fails inside the store's type initializer, and that surfaces as a type-initialization exception on first call for that T. If a name or signature string is wrong, GetIl2CppMethod probably returns zero, or logs and returns zero, at class load. I should double-check that the type names match how the runtime prints them, especially the generic List form and "System.Object[]".

A test should pin down the end-to-end path. It should store a StructWrapper of WrappedType.Int32 in a Hashtable under a key. It should define the native Unwrap closed over int, resolved by name from the class and closed over int's native class, to read the wrapped value. Then it should call the managed hashtable Unwrap<int> and assert that it returns the stored int. That proves the class lookup, the generic-flagged method lookup and the per-T closing all meet at the same native method. A variant with a different wrapped type should return 0 through the same definition.